When the tutorial returns to the map, it shows the guide that announces the newly opened map (ppt 331), and on the quest selection page it shows the guide explaining story and free quests (ppt 333). With either guide on screen, the player has no way to dismiss it. The page underneath has its camera stopped, so the player is stuck. Tapping should close these two guides, restore the page beneath, and finish the released-map lesson when the map guide is closed, so that the tutorial can continue through Liza Town to the home page.

TutorialOverlayPageController currently only switches on the child named "Ppt_" plus the current ppt_id and decides which footer buttons to show. Nothing on it accepts a tap. For ppt 331 and 333, the guide says "Tap to go on", but the area page or quest selection page below has its main camera turned off while the guide is up. A tap therefore reaches nothing and the flow dead-ends.

I'll add a full-screen touch button to the overlay and register it in Awake with RegistUIButtonWithoutDelay. In OnEnable I'll make it active only when ppt_id is 331 or 333, so other guides that point at a real button underneath keep working as before.

The click handler does three things:
- If the id is 331, it sets the tutorial status to ReleaseFirstMapEndAfterTutorial, which marks the end of the map-release lesson.
- It finds any AreaPageController and turns its character back on and its main camera back on. It does the same for the camera of any QuestSelectionPageController.
- It deactivates "tutorial_overlay_page" through PageLoader.

FindObjectOfType is crude, but the overlay has no reference to the page that opened it, and both lookups are null-checked. Whoever stopped the cameras probably needs a look, to confirm that SetCharacterVisible and SetMainCameraEnable(true) are the right inverses.

The test should play past this point:
- After returning to the map, wait for the Ppt_331 text and check that MedalLabel is not on screen.
- Tap TouchButton, open City_11, wait for the 333 text, tap again, and check that the overlay is gone.
- Continue through the story quests to the home page, where the FooterOther button is present, inTutorial is false, and the saved steps run as expected.

Battles with wave intervals probably need tapping through, and the wait for the result page probably needs a longer limit.